The sentinel values -1e+35 ("not computed") and -999997 ("unsupported request") are typed in as bare literals across the mixture, pure-fluid and secondary-fluid property routines. We want each sentinel to come from a single shared source, so the values cannot drift apart between routines that callers compare against.

In PPD_Mixture_PQ, dTb, dTd, dTx and PropValue all start at -1e+35. That value stays in place whenever a calculation returns something non-numeric, and the caller gets it back unchanged. The default branch of the switch sets PropValue to -999997 for an invalid argument. The same two numbers are typed in again in the routine that fills TP, TVAP, TLIQ and PF, and in PPD_SecondaryFluidProperty. The comment in the routine that fills PF notes that callers compare against -999997 exactly and that it has to stay distinct from -1e+35. Copies scattered like this can drift apart.

I'll replace the literals with the shared dErrorValue and dUndefinedRef. Their definitions probably need a check to confirm they equal -1e+35 and -999997 exactly. Otherwise callers doing exact comparisons would break. A test should check that an unknown property code still returns -999997 and that a non-numeric lookup still returns -1e+35.